The code has many misspelled identifiers: the delete index field and the delete click and confirm handlers use "Delecte"/"delect", the splicing flag is "isPlicing" or "isplicing", the directory helper is "CreatDictionary", and there are also "hightRadius", "RecaculateCoords", "CreatIntelligent", "Blur_SelectionChaned" and "formateTime". These names make the code harder to search and read, and the helper's name is misleading because it creates directories, not dictionaries. Rename them to correct English across the project, and update the comments that mention them. Behaviour must stay exactly the same.

In the main window, deleting works in two steps. Button_Click_Delecte refuses to act while _workDevice is set. Otherwise it stores index + 1 in delectIndex, builds a prompt, and subscribes Button_Delecte_Ok to TipBox.OkClick. That handler sends Send.DeleteFile(0, delectIndex) to the group or to the single device. The upload and export paths, SendBack and ExportBack, take a splicing flag that one spells isplicing and the other isPlicing. Both copy it into _workDevice.isPlicing, and the video worker later passes that property to DrawTool.clipImage. The temp folders come from FileTool.CreatDictionary, which the name suggests builds a dictionary, but it makes directories.

Nothing here is broken at runtime. The cost is all in reading and searching. Someone grepping for "delete" or "splicing" misses these members. The same flag having two spellings across the window, the job class and DrawTool makes it look like two different things. Other files have the same kind of typo: hightRadius in the drawing code, RecaculateCoords and CreatIntelligent in the layout window, formateTime in the send window, and Blur_SelectionChaned, which is mentioned in comments in two files.

I am doing a plain rename everywhere rather than adding correctly named wrappers and marking the old names obsolete. Almost all of these are private methods, locals, parameters or members of the project's own classes. A clean rename lets the compiler flag every caller I miss. Keeping the old spellings around would defeat the point. FileTool.CreateDirectory may look like System.IO.Directory.CreateDirectory, but it is always called through FileTool, so I don't expect an ambiguity. I'll still check the definition for any using-static or unqualified calls.

Some names live outside C#, and those need care. Button_Click_Delecte takes MouseButtonEventArgs, so it is probably hooked up in XAML. The same probably applies to Blur_SelectionChaned. Those markup attributes have to change with the code-behind, or the build fails. I need to find every FileTool.CreatDictionary call, including the /testimg/ one in the layout window, and rename the definition itself. I also need to rename the isPlicing property on the job-state class. Persisted strings must not change: the SharedPreferences keys "ReSend_" plus the MAC and "blur_index" stay as they are. The resend data serialises the file rather than the job object, but I should check whether the job class is serialised anywhere, because renaming its property would then change stored data.

Comments need the same treatment. Several refer to the old names, such as the note that the 1-based file number is kept for the confirm handler, the DeleteFile note, clipImage's summary about which cut path each flag value picks, and the label notes about RecaculateCoords. I'll update them so a search for the old spelling finds nothing. The content of the comments stays the same.

There is no new behaviour to test, so verification means a clean build and a search confirming the old spellings are gone. After that, a quick run-through. Deleting a file should still show the prompt and send the same 1-based index. An image upload with more than one device should still take the splicing or no-splicing clip path according to the checkbox. A video upload should still read the flag from the job state in the worker. Temp directories should still appear under /tmp/. The blur combo and the play-progress label should behave as before, which shows the renamed handlers are still wired up.